Forms cannot build text boxes the way they need. There is no way to place a box's text a fixed distance below its top edge instead of centring it vertically, and no named indent value that keeps text clear of the left edge. Forms should be able to say both directly.

Today iTextBox's constructors take text, a rectangle, an alignment and an optional font, and they always draw the text centred vertically. The only horizontal control is the numeric offset. Forms that want top-anchored text with some padding have no constructor for it. Forms that want a standard left indent have to hard-code a number at every call. The iLabel class is gaining similar convenience constructors and named offset constants at the same time, and iDynamicImageBox a convenience constructor, so the aim is probably a consistent set of overloads across controls.

I'll add a constructor taking a vertical padding. It chains to the existing (text, rect, align, font) one with align 0, then turns off IsTextVerticallyCentered and sets TextYOffset to the padding. I'll also add a nested TextFormattingFlags class holding IndentText = 5, so callers pass a name instead of a bare number. Chaining keeps the default brush and colour the same as the other constructors.

One thing to watch is overload resolution. The new signature is (string, Rectangle, iFont, int), and the existing one is (string, Rectangle, int, iFont). Calls that pass only a font or only an int should still resolve to one overload, but I still need to check call sites that pass a null literal.

A test should show that the padded constructor leaves vertical centring off, stores the given offset, and still uses the default colours.